When the duel dialog is shown more than once, it leaves things behind from the previous showing. Extra star icons pile up next to the new ones, the elapsed-time counter runs faster each time because several timers tick at once, and old player models stay under the model holder. The model is also sometimes placed at the wrong height, or the placement fails, because its offset is picked by raw profession value and not by the profession's entry. Each showing should look exactly like the first one: the right number of stars, one normal-speed timer, and one correctly placed model.

The star block instantiates one copy of templeteStar per topfightstarmax slot and parents each copy under the template's parent. It never removes earlier copies, so every refresh adds a new row on top of the old ones. The timer block calls InvokeRepeating("StartTimeAdd", 0.015f, 0.015f) and never cancels an earlier call, so a second showing runs two repeating invokes and the count climbs twice as fast. ShowSelfModel loads a fashion body into holder, parents it under modelParent and moves on. Nothing keeps track of the previous body, so models stack up.

The fixes follow the same pattern. I keep a list of the star objects I create. At the start of each rebuild I destroy the non-null entries and clear the list. I store the loaded body in a field and destroy the previous one before taking the new one. Just before the InvokeRepeating call I add CancelInvoke("StartTimeAdd"). I could instead delete every child of templeteStar.parent except the template, but that parent may hold other widgets, so tracking only what I create is narrower and less fragile. The null check matters because stars can already be destroyed by a scene change or by the parent being torn down.

For the position, posArr is documented as one entry per proName, in the same order. Indexing it with (int)profession assumes profession values start at 0 and are contiguous, and that probably isn't true, which explains the wrong offsets or an out-of-range index. The model's name is already set from getProfessionName((int)profession). Looking that name up in proName with Array.IndexOf ties the offset to the same mapping the comment describes. I'll update the comment to match. Two things still need a look. First, whether getProfessionName always returns a string that is in proName: if it doesn't, IndexOf returns -1 and posArr throws. Second, whether System is imported for Array.

To test this, show the dialog two or three times. Each time, the star parent should hold exactly the template plus topfightstarmax copies, the timer should reach the same display in the same real time as on the first showing, and modelParent should have exactly one model child. The test should also cover every profession and confirm that modelParent's localPosition equals the posArr entry matching that profession's proName index.